When a case is merged into an Excel template, drop-down fields come out blank. A cell named for a drop-down, such as a Massachusetts general litigation party's gender or a Rhode Island family law child's gender, and its numbered copies get no value, even though Word templates for the same fields fill in. A spreadsheet drop-down reads its choice from its linked cell as a number, 1 for the first option. The merge should write that number into the named cell and its copies, so a gender of "0" shows as the second choice. Tests should cover this for both states.

In the MA general litigation merge and the RI family merge, DoDropDownExcel receives a field name and a selected index, but its body is empty. Every drop-down routed to Excel is dropped silently. Plain fields already land in the workbook. The existing test shows this: a docket number fills the named cell as a number and fills its numbered copies as inline text. So the path that writes a named cell and its copies already exists, and FillCell is probably the routine that does it.

The simplest fix is to have DoDropDownExcel call FillCell(field_name, selected_index) in both modules. A drop-down's linked cell holds a number, so I pass the index through the same cell-filling path instead of building a separate mechanism for form controls. I still need to check how the index reaches DoDropDownExcel. The test asserts that gender "0" gives 2, the second choice, so the caller must already convert to the one-based value Excel expects. If it passes a zero-based index, the test will catch that.

For the copies, the existing rule applies. The named cell gets a number, and copies like CHGEN1 or PG1 always get text. So I expect "A1=2" and "A2=t:2". I don't plan to change that convention here. The expectation only records how copies are written today.

The test file needs restructuring so the drop-down test doesn't duplicate the workbook setup. Today the docket test builds t.xls inline, with one defined name per cell A1, A2 and so on, then reads out.xlsm inline. I'll pull those into two helpers. Workbook takes a ParamArray of names and returns the template path. Cells returns the rendered cell strings as an array. Cells has to call ToArray before the document is disposed, because the query is lazy and the Using block would otherwise close the document first. The docket test keeps its check that the output is a macro-enabled workbook.

The new test is a Theory with one case per state. For MA I save a GenLit.MA.Person with glType "Plaintiff", glSelected True and gender "0", so there is a single selected party, and the template name is PG. For RI I save a Divorce.Common.Child with flagSpecial True and gender "0", and the name is CHGEN. Both templates also define the name with "1" appended, to test the copy. The test then pins down that the named cell holds the number 2 and the copy holds the text 2.

One edge case: PG and CHGEN are described as single party or child fields, so the test keeps exactly one record of each. I won't check how multiple parties map to these names here. Other states' merge modules may have the same empty DoDropDownExcel, and they probably deserve a look, but this task is limited to MA general litigation and RI family law.